The photo printing screen misbehaves in several ways. Photos arriving in quick succession can pile into the same grid cell. Some can be left unshown, and on grids without six columns they land in the wrong column. The spinner flickers once per photo instead of showing for the whole batch. Cancelling the folder dialog still reloads the folder. A failed load leaves the loading border up. Clearing everything leaves the reload button enabled. Opening a photo in the viewer keeps its file locked. All of this should behave as expected: every photo in its own next cell, with consistent UI state.

The main problem is in AddPhoto and AppendPendingPhotos. AddPhoto adds to imageList on the UI thread, and the worker removes from it, with no lock. anyThreadFilling is only set once the worker is already running. Two AddPhoto calls close together can therefore both see it false and start two workers. The worker also clears the flag after its loop exits. A photo queued between the last Count check and that clear sits in imageList with nobody draining it.

The cell placement is wrong too. The worker reads Resources2 once and uses resources.Count for every queued photo. That count does not move inside the loop, so a burst of photos all get the same row, column and index. rowCount is never bumped either, so each photo past the last row queues another AddDefinition. The full-row case hardcodes column 5, which is only correct for six columns.

My plan is to take the lock on imageList in AddPhoto around the add, the start check and the flag set. AddPhoto also sets anyThreadFilling itself before starting the thread. The loop condition becomes a small locked helper that sets the flag from imageList.Count and returns it. The emptiness test and the clearing then happen atomically with respect to AddPhoto, so a photo arriving at the end starts a new worker. Removal in the worker also goes under the lock.

For placement, I count on from the number of photos already shown, taken on the UI thread at start as Resources2().Count minus imageList.Count. That probably relies on the photo being stored in the session before AddPhoto queues it, which I want to confirm. Each photo then takes count = ++shown. Its row and column come from that count, and the full-row column becomes columnCount - 1. rowCount increments when I add a row. The spinner gets toggled once at start and once after the loop, rather than once per photo. The catch still resets the flag so a failed worker doesn't block later calls.

I could instead re-read Resources2 on each iteration. But the session may hold items beyond what the worker is placing, and another thread may be writing to it. A local counter seeded on the UI thread is more predictable.

The smaller fixes are straightforward. The folder dialog check compares result.ToString() to empty, which never blocks a reload, so I test for DialogResult.OK. In LoadImgHome the closing SetVisibilities call moves after the try/catch so isAlternate gets its pair even on error. In the clear handler, DisableReloadIfEmpty has to run after RefreshTiles, otherwise it sees tiles still present. Opening the viewer should use ImageAdjuster.LoadBitmap, which copies and disposes the file image. That method is currently private and needs widening to internal. The tile control that opens the viewer should use it as well.

Tests should cover several photos queued while a worker runs: each must land in a distinct consecutive cell with the right index, with rows added exactly once each. A grid with other than six columns must fill its last column. A photo added just as the queue empties must still appear. Cancelling the dialog must leave the folder unchanged. A throwing load must restore the borders. The reload button must be disabled after clearing. An opened photo's file must be deletable afterwards.